In the address book, switching the address style combo box does nothing, because the list never reloads. Also, for bowling centers, the City and State values come out in the wrong columns, while the bowler list gets them right. Selecting a style should reload the list, and both lists should show the same column layout.

cboAddressStyle_SelectedValueChanged calls issLoadAddresses, but the sub has no Handles clause, so nothing is attached to the combo's event. Picking a style never reloads the list. The bowler query selects Address, City, State, Zip. The bowling-center query selects Address, State, City, Zip. If the grid or list fills by column position, City and State end up swapped for houses. The smallest fix is to reorder the tblHouses SELECT to match, not to rework how the results are bound. I'll add Handles cboAddressStyle.SelectedValueChanged rather than wiring it with AddHandler in Load, since that matches the handlers fixed the same way on btnCustomReports.

One thing still needs a look: SelectedValueChanged may fire while the combo is being populated, which would reload the list early or twice. A test should switch the style to bowling centers and check that the list reloads with City before State, in line with the bowler rows.